The proposal total stored for each supplier's bid in a lot only adds up the unit prices of the items. It ignores how many of each item are requested, so multi-quantity lots show a wrong proposal value. It should be the total of unit price times quantity for each item.

For each lance row, the code filters DtFornecedorProposta by nu_lote and the supplier's nu_cnpjcpffornecredor. It then calls Compute("sum(vl_unitario)") and writes the result into vl_unitarioProposta. That is a sum of unit prices, not a proposal value. Any item whose qt_itemLicitacao is greater than one is undercounted. I could try an expression like sum(vl_unitario * qt_itemLicitacao) in Compute, but DataTable aggregates don't take expressions inside them. The clean options are a computed column or a plain loop. I'll loop over the filtered rows, reset TotalProposta to zero, and accumulate unit price times quantity.

Each value is parsed with double.Parse on ToString(). That will throw on DBNull or on values formatted for a different culture, the same way the old code would. An empty filter result now gives 0 instead of failing to parse. A test should use a lot with quantities above one and check that the product sum lands in vl_unitarioProposta.